Every world test class, the chat tests included, repeats the same local-server setup and teardown and its own copies of helpers for feeding input and counting inventory items. The copies differ slightly and drift apart. Each class should get the world and these helpers from one shared place, with the tests behaving as they do today.

Right now ChatTests implements IDisposable, owns a LocalServer field, calls server.Join() in its constructor and disposes it afterwards. It also keeps private static Line and Count(id, typeId) helpers, and the craft, hand, creature, item-use and multiplayer tests carry near-identical copies. I'm moving Line, Hold, Count and Slot onto the static Scene class so tests can pull them in with using static Scene. I'm moving the server lifecycle into a shared base class that each test class inherits. xUnit builds a new instance for every test, so a base constructor and Dispose keep the same per-test server that ChatTests has now.

One difference needs care. The shared Count gives typeId a default of 1, while the copies in the craft and hand tests filtered on IsBlock and ignored typeId. That is probably equivalent for block items, but I still need to check it. ChatTests already passes typeId explicitly, so its calls keep their meaning. Line keeps its behaviour: it asserts that the feed succeeded, then runs one frame. The existing chat tests should pass unchanged, and they are what pins this down.